Allocating per-state working data is ambiguous: the size argument does not make clear whether it means bytes or elements, and typed and untyped allocations read differently. The allocation call should take an element count for a given type, with an explicit zeroing option, so buffers are sized correctly.

This block allocates four per-state buffers through stateSpace.AllocateData<T>: OldValues, Intervals, Values and RelativeValues. It uses the named arguments size and clear, with StateCount as the size. Once AllocateData takes a typed element count, with parameters named count and zeroMemory, these named arguments no longer compile. So I rename them here and leave the meaning the same. StateCount doubles or Intervals stay StateCount elements. OldValues and RelativeValues still ask for zeroing, while Intervals and Values still do not.

Other call sites allocate bitsets using UnsafeBitSet.SizeOf, which is a byte size, and pass no type argument. They need an explicit <byte> so that the count still means bytes. The AddConfiguration calls can drop their redundant type arguments too. A test should check that a typed allocation holds count elements of that type, which matters for Interval, whose size is larger than a byte. It should also check that zeroMemory buffers start as zeros and that the byte-sized bitset allocations still cover every state.